Some local names in the Tencent face API wrapper make the code harder to read. The constructor's timeout parameter has a leading underscore, which reads like a private field but is a parameter. The fallback paths in the async and sync person-creation methods that create a missing group store its result in a two-letter variable. The bitmap-based create method names its result "result2", which sits too close to the real "result". I want these names to say what they hold. Behaviour must not change, and the public constructor signature must stay source-compatible for callers.

The class wraps the Tencent IaiClient. Its constructor takes secretId, secretKey and an int named _timeoutSeconds, which goes straight into HttpProfile.Timeout. Inside the class, a leading underscore usually marks a field, so a reader could think a timeout is stored on the instance when it is only a parameter. I will rename it to timeoutSeconds. The type and position stay the same, so positional callers are unaffected. Callers that use a named argument with the old name would break, so I still need to search the project for "_timeoutSeconds:". I expect none.

The create-person logic has an async version and a sync version, and both catch the case where the inner exception message contains InvalidParameterValue.GroupIdNotExist. Each then calls AddPersonGroupAsync or AddPersonGroup. If IsSuccessed is true, it retries CreatePerson. Otherwise it throws with the group result's ErrorMessage. In both places the group call's result is held in "gr". I will call it groupResult in both so the two paths stay matched. The retry assignment to result, the message text and the control flow all stay as they are.

In the bitmap overload, the value returned by InnerCreatePerson is called result2, right next to result, the WarpedResult<Person> being built. Only its FaceId is read, to fill PersistedFaceIds. The name "person" says what the call produces and removes the visual clash with result. I thought about a more exact name such as createPersonResponse. I chose the shorter one because the object is used once, eight lines below, and the call is already named after creating a person.

These are local renames in one file, so the edge cases come down to scoping and shadowing. I need to check that groupResult and person do not collide with other locals or parameters in the same methods, for example a method parameter called person. If that holds, the compiled behaviour is the same. The async retry line keeps its odd indentation. I am not reformatting unrelated lines so that the change stays easy to review.

No logic changes, so no new test is required. If tests exist around this class, they should still show three things. A missing group triggers group creation and then a successful retry. A failed group creation surfaces an exception whose message includes the group result's ErrorMessage. The bitmap overload returns a Person whose PersistedFaceIds holds the FaceId from the creation call and whose PersonId equals userData. A build of the project is the main check that nothing referenced the old names.